The tunneling and device-management connection code no longer builds against our type library. It refers to service types, connection types and status codes under names the library does not define, such as SvcType.TunnelingRequest, ConnType.DeviceManagementConnection and CDisconnectResponse.StatusCode.NoError.

Please make this code build again using the library's names for these values. Its runtime behaviour must not change. Disconnect responses, heartbeat status handling and the dispatch of incoming tunneling and device-configuration frames should work exactly as they do now.

This connection class compares incoming frames against enum members. When a disconnect response arrives, it checks the channel id and whether the status equals CDisconnectResponse.StatusCode.NoError. The receive thread switches on the header's service type, with cases for tunneling request, tunneling ack, device configuration request and device configuration ack. Connection setup branches on ConnType.DeviceManagementConnection. The heartbeat path keeps the connection alive when the connection-state status is a data connection error, a Cyteza connection error or no error. All of these use short names such as TunnelingRequest and DataConnectionError. The type library defines the members with prefixes instead, such as ServiceTypeTunnelingRequest, ConnTypeDeviceMgmtConnection, E_NO_ERROR, E_DATA_CONNECTION and E_CYTEZA_CONNECTION. So the references do not resolve.

I could add short-name aliases to every enum, but I would rather point the callers at the library's names. The routing, search and device-management code is moving to the prefixed names as well, so doing the same here keeps one vocabulary across the project. Aliasing the service-type enum would also put two names on every value, and that invites confusion in switch statements.

There is one deliberate exception. The connection-state status enum is gaining NoError and ConnectionIdError as aliases of E_NO_ERROR and E_CONNECTION_ID. Because of that, the heartbeat condition can keep its CConnectionStateResponse.StatusCode.NoError reference. I only need to rename the data-connection and Cyteza-connection members there. The disconnect response has its own StatusCode enum, and I am not relying on it having a NoError alias, so I switch that check to E_NO_ERROR. I should confirm which members that enum actually has.

Since only names change, the underlying values stay the same. Convert.ToByte on the enum still produces the same status byte, and the switch still dispatches on the same service-type values, so behaviour on the wire should not change. I still need to check the rest of the project for leftover old-style names. The routing, search and device-management files are being updated alongside this one, and there are probably more.

A test should pin down the heartbeat decision by byte value. Status 0x00, 0x26 and 0x27 keep the connection alive, while 0x21 (E_CONNECTION_ID) does not lead down that branch. A second check covers the disconnect response: status 0x00 with the matching channel id clears the connected flag and signals the disconnected event. It should also show that tunneling request, tunneling ack, device configuration request and ack frames each reach their own branch in the receive thread.